Two problems in the chart optimizer's per-trace cluster handling. Reallocating the cluster storage for one trace clears the "has data" state of both traces, so the other trace reports no data until it is fed again. Separately, when the x bounds contain no frequency, the min/max calculation throws. When no point inside the bounds has a value, it returns MaxValue/MinValue, and the viewport logic treats those as real values outside the view. Each trace should keep its own state, and empty ranges should be treated as "nothing to calculate."

Right now, when the cluster arrays for one traceIndex are reallocated, mHasTraceData is replaced with a fresh two-element array of false. Only mCluster[traceIndex] and mClusterHasValue[traceIndex] are actually discarded, so the other trace loses its flag even though its stored points are still there. I'll allocate the flag array only when it is still null and reset just the entry for traceIndex. The existing comment describes the old cross-trace reset, so it needs rewording.

In the min/max lambda, idxBegin comes from Array.FindIndex and idxEnd from Array.FindLastIndex over freqs. If no frequency is at or above startValue, idxBegin is -1. The comment already says the loop throws in that case. The bounds can also fall between two frequencies, which leaves idxEnd below idxBegin, so there is nothing to iterate. In both cases I'll return null right away. After the loop, if no point had a value, calcMin is still double.MaxValue and calcMax is still double.MinValue, so calcMin > calcMax. I'll return null there too instead of sentinels that the growing check reads as lying outside the viewport.

Returning null assumes CheckForYChanges, or whatever calls minMaxCalculation, handles a null result as "no change." That needs a check. If the caller dereferences the array directly, it has to skip the update on null. Tests should cover three things. First, reallocating trace 0 leaves trace 1's data flag set. Second, bounds with no frequencies inside them, including bounds between two samples, do not throw and do not move the y axis. Third, bounds whose points have no values yet leave the viewport unchanged.